Two bugs in the desktop feed form. First, clicking "Recommend" on a card can recommend the wrong item. It recommends whatever item is currently selected, not the card whose button was clicked, and this happens in both the inbox and the recommended tab. Second, when a feed item search fails, the progress indicator stays visible and the filter and search controls stay disabled. The user is stuck until the form is reopened. A recommend click should always act on its own card, and a failed search should give control back to the user.

Right now uiFeedItem_Recommend ignores its sender and passes selectedFeedItem.HashUri to Recommend. Selection and the clicked card can differ, and then the wrong item gets recommended. If nothing is selected yet, it probably throws. The handler is shared by two card types. Inbox cards are UIUserFeedItem and expose UserFeedItem. Recommended-tab cards are UIFeedItem and expose FeedItem. So I try an "as" cast to UIUserFeedItem first and otherwise cast to UIFeedItem, taking HashUri from whichever item it is. I'll add a short comment so the dual type is clear. A test should click recommend on a non-selected card in each tab and check that the clicked card's HashUri is sent.

The search callback, searchFeedItemsCompleted, runs off the UI thread. In the catch block it only logs, so the UI-thread completion handler never runs. That handler presumably hides tsProgress and re-enables the input, which is why the input stays locked. In the catch I'll BeginInvoke a delegate that hides tsProgress and enables pnlFilter, pnlFilterOptions and flpExtendedSearch. This must happen on the UI thread, not directly in the callback. I'll also update the summary comment to match. The list of controls should be checked against what the search start actually disables. A test should force the service call to throw and assert the controls come back enabled.